When a pool's type is switched away from Time Lease, the lease period, start and end fields keep whatever validity they had before. A stale invalid lease field can then block saving a non-lease pool. The user cannot fix it, because those fields are hidden for other pool types.

The validation method only checks LeaseTimePeriod, LeaseStartTime and LeaseEndTime when the selected VmPoolType is TimeLease. In that branch it resets each field's IsValueValid to true and then runs the NotEmpty and format validators. For any other type it leaves those fields untouched. The current comment admits that their last validity still counts toward the pool tab and the overall result. So if a user enters a bad lease time and then switches to another type, the dialog stays invalid, and the fields that caused it are hidden.

The fix is an else branch that marks all three lease fields valid for non-TimeLease types. I prefer this to filtering them out of the tab or overall aggregation later in the method, because that logic also serves other fields and would be more invasive. The comment needs updating to match.

A test should set invalid lease values, switch to a non-lease type, and check that validation succeeds. Switching back to TimeLease should flag the fields again.